Two bugs in GUISheet need fixing. Bitmap fonts whose glyph ids reach 256 or higher fail to load with an index-out-of-range error, so extended character sets cannot be used. Separately, GetAnimations picks up sprites whose names only contain the object name somewhere in the middle, so one object's animations can pull in another object's frames. Both should load correctly.

Right now the "chars" branch allocates a fixed fontInfos array of 256 slots and indexes it by glyph id. Any font with an id of 256 or more throws. Rather than picking a bigger fixed size, which would just move the limit, I'll scan the children once to find the largest id and size the array to that plus one. The 256-slot minimum stays so ASCII lookups elsewhere keep working. The id is read through float.Parse and cast to int, the same way the main loop probably reads it, so both passes agree. A test should load a font with an id above 255 and check that glyph.

GetAnimations currently matches with IndexOf(name + "_"), so "hero" would also catch "superhero_walk_01". I'll require an ordinal StartsWith. I'll also require the last '_' to sit at or beyond the end of the prefix, so a key like "hero_01" with no animation segment is skipped and the substring between prefix and last underscore is never negative. Tests should cover the substring-collision case and the "hero_walk_01" → "walk" grouping.